When every resource download in an update finishes, the updater flags the load as complete but never records the new resource info locally. The next launch then probably treats those files as still outdated. The same pending ".bundle" entry may also be picked again while it is still downloading. Finished updates should be saved, and each file should start only once.

Today, when an entry is queued, SetResDictionary puts it into its category dictionary and its size is added to Res.loadAllSize. LoadResByDictionary starts the first ".bundle" entry it finds but leaves it in the dictionary until its completion removes it. So while a download is in flight, another free slot that scans the same dictionary would probably pick the same key again. When Res.loadedSize reaches Res.loadAllSize, only isLoadResOver is set. Nothing writes the new info, so the update is lost on restart.

My fix is to remove the key from dicList right after LoadResDownLoader starts it. Calling break straight after that removal keeps the foreach enumerator from being touched again. Because the category dictionary no longer holds in-flight items, I also record every queued entry in _downloadList, so the full set stays available. Completion code that currently removes the key from the category dictionary probably needs to look in _downloadList instead; I still need to check that. Once the total is reached, I call Res.SaveLocalNewResInfo. A test should pin down three things: each bundle starts exactly once, the save happens when the loaded size reaches the total, and non-".bundle" entries are still never started here.